The daily bonus in the first world's second pack, and the quiz in the second world's first pack, sit in the middle of their packs, with a normal level still to come after them. They should close their packs instead. Finishing one should count as finishing the pack: it pays the pack-end coins and Next leads to the conference menu rather than to another level. Level 5 then becomes the last normal level before the bonus. Hint unlocks tied to Level 5 should follow it to its new position. The feature tests should describe this order.

Today the feature tests reach the daily bonus by completing everything before (0,1,1) and the quiz by completing everything before (1,0,1). In the daily bonus test, after the four rounds the balance rises by exactly 18. Pressing Next leaves the player in the game on (0,1,2), with a wheel spelling ALNPT. For the quiz, the test expects Next to move the current level to (1,0,2). Level 5, whose words carry coin tiles, lives at (0,1,2) and is the last level of the world's first... actually the second pack. So the special levels never end a pack, and the pack-end payout lands on whatever normal level follows them.

The level data is being reordered so the special level is the third entry of its pack. In the first world's second pack that gives Level 4 at (0,1,0), Level 5 at (0,1,1) and the daily bonus at (0,1,2). The quiz probably moves the same way to (1,0,2). These tests have to follow the new indices. CompleteLevelsBefore now targets (0,1,2) and (1,0,2), and the rewarded-video restart test expects to land back on (0,1,2) with the special welcome showing.

Because the bonus is now last in its pack, completing it ends the pack. The coin check becomes coins plus 18 plus coinsValueConfig.pack, and the quiz check becomes coins plus letters plus the same pack value. I keep one subtlety. After "board ReleaseCoins", the score button counter in GameWindow still reads coins plus 18, because the board's Stamp clip only flies the special coins. The pack's share shows on the conference menu's counter instead. I note that in a comment rather than changing the counter assertion. After Next, I wait, call game.Transition(), and assert two things: the bonus or quiz is marked completed, and the only open window is "ConferenceWindow". I drop the wheel-letter check and the next-level comparison, since no next level opens in place.

The hint availability test encodes positions. The comment says Reveal unlocks from Level 5, which is now (0,1,1). So Reveal must be unavailable at (0,1,0) and available at (0,1,1). Wizard stays unavailable at (0,1,2), now the bonus, and available at (1,0,0), so those two assertions keep their meaning. Inspire and Choice are untouched because Level 2 and Level 4 keep their positions.

Alongside this, the play tests need the same update. Completing four levels should open Level 5 at (0,1,1). Its success popup shows "2/2" progress, apparently not counting the bonus, and pays only its tiles, since the bonus now ends the pack. Next from there should reach the bonus welcome at (0,1,2). The interstitial expectation there goes away as well. Its GetNextLevel check should show the bonus at (0,1,2) coming after (0,1,1) until it is done, then being skipped to (1,0,0). I still need to check that the reward and window routing for pack ends is driven by position, so that the data reorder alone produces it. It probably is, because it already fires for ordinary last levels.

The tests should therefore pin down five things. The special level pays the pack-end coins on top of its own. It routes to ConferenceWindow after a transition. It is recorded as completed. The board counter keeps showing only the special coins. Level-5-tied hints follow the new index. The test still ends with an empty EngineHost.Exceptions.